The persistence classes are full of redundant conversions. Values that are already strings get `.ToString()` called on them before they go into update-building helpers, length checks or SQL formatting. Code that reads the first column of a query result wraps `ItemArray` in extra parentheses or casts it to `object[]`. This noise makes the update and lookup code harder to read, and it suggests type conversions happen where none do. The wanted outcome is for these spots to read plainly. The generated SQL, the field validation and the values returned by the lookups should not change.

In the device class, the `vconredeguid` setter checks `value.ToString().Length <= 255`, and the value is already a string. The update routine passes `vformacadcli`, `vclicappesq` and `vpedidocampopesq` through `.ToString()` before handing them to `MontaAtualizaCampoUpdate`, while the neighbouring fields go in directly. The two lookups that read `id` and `idempresa` from `dispositivo` wrap `ItemArray` in parentheses before indexing. Elsewhere, one comparison loop casts `ItemArray` to `object[]`, which is exactly what `DataRow.ItemArray` already returns. The same `.ToString()` habit shows up on `vtipopreco`, `vtipotransacao`, `vstatus` and `vlimitecompramotivo`.

None of these conversions does any work, so I want them gone. Then the code says what it means. I am not touching `vtiposaida + ""`, because the comment beside it says the number is deliberately passed as text. Calls like `vlimitecompra.ToString()` and `vvendedor.ToString()` inside the insert string also stay, since they format non-string values into SQL.

The main thing to verify is that every field I strip is really declared as a string. If one of them is a char, an enum or a number, dropping `.ToString()` either fails to compile or, worse, binds to a different `MontaAtualizaCampoUpdate` or `SQLPadraoString` overload if one exists. I need to check each declaration and the overload set before trusting the compiler.

The second edge case is null. Calling `.ToString()` on a null string throws, so today a null field fails loudly before it reaches the update builder. After the change, null flows into `MontaAtualizaCampoUpdate` or `SQLPadraoString`, and I should confirm how those handle it. For the GUID setter, `value.Length` still throws on null just as `value.ToString().Length` did, so the 255 limit and the `ArgumentException` message behave the same. The `ItemArray` edits are purely syntactic.

A test should run the device update against a stored row and confirm that `Database.ComandoTexto` comes out identical, both when a field changed and when nothing did. It should also check that the id and idempresa lookups still return the parsed integer, or 0 on an empty table. Finally, it should check that a 256-character GUID is still rejected.